Every in-process game test has to clear the Oakvale save before it starts, and each test does this itself. Tests that forget, such as the new ones being written, could load a stale save. Starting a game should always mean starting from a clean save.

Right now the livestock test creates the saves directory and deletes saves/Oakvale.tass.gz before constructing InProcessGame. It deletes the file again just before Unload. TimeTests has the same setup lines. The new scene and designate tests would need these lines too. Instead, InProcessGame's constructor can create the directory and delete the save before it invokes Scene.Load, so every game starts from a clean save. The per-test copies in LivestockTests and TimeTests then go away.

The trailing delete at the end of the livestock test becomes redundant as well, because the next game clears the save when it is constructed. Dropping it means a save can remain on disk after the last test runs, and that is acceptable. File.Delete does nothing when the file is absent, and the directory is created first, so a fresh checkout works. The tests themselves pin this behaviour: each one must still pass when run alone or in any order.